Copying a registry key, renaming a value, or comparing a value with the registry helpers corrupts ExpandString values. A stored `%HOME%\bin` gets read back with the variables already expanded, so copies and renames end up holding a machine-specific literal path, and equality checks fail against the unexpanded text. These operations should keep ExpandString data exactly as it is stored.

Today RenameValue, the value loop in the key-copy path, and IsKeyValueEqual all read with the plain `GetValue(name)`. For REG_EXPAND_SZ data, that overload expands environment variables. RenameValue and the copy loop then write the result back with the kind from `GetValueKind`, which is still ExpandString. The type survives, but the `%VAR%` text is replaced by whatever it expanded to on this machine. IsKeyValueEqual compares the expanded text, so an expected value of `%HOME%\bin` with kind "ExpandString" never matches.

The fix is to pass `RegistryValueOptions.DoNotExpandEnvironmentNames` (with a null default) at those three reads. The values then round-trip raw, and the other kinds are unaffected. I could expand only when the kind isn't ExpandString, but the option flag is simpler, and it is a no-op for other kinds.

A test should write an ExpandString `E` containing `%HOME%\bin` into the source key, then copy and rename the subkey. It should check that IsKeyValueEqual still sees the literal text, rename `E` to `F`, and confirm that `F` keeps the same unexpanded value and kind.